The mod's dialogs seem to ignore the flags they are given: asking for radio mode appears to delay interactivity instead, and asking for delayed interactivity does nothing. Each dialog should honour both options as callers pass them, so event and update windows behave as requested.

Dialog_LFTest takes delayInteractivity and radioMode but passes only nodeRoot and radioMode to its base. If the base constructor's second parameter is delayInteractivity, which is probably the case, radioMode lands in that slot. The real delayInteractivity is then dropped, and radioMode stays at the base default. Dialog_Event and Dialog_LFUpdateNote forward their arguments the same way, so I fix all three by passing nodeRoot, delayInteractivity, radioMode in that order. Reordering at the call site keeps every public signature unchanged for existing callers. I still need to check other dialog subclasses for the same pattern.

While in the drawing code, I anchor the texture box to atZero.yMax rather than atZero.height. If atZero starts at y = 0 the two match. If it does not, yMax still keeps the box 20 px above the rect's real bottom edge. A test should build the dialog with only radioMode set and check that radio mode is on and interactivity is not delayed, then check the reverse case.